The town's boat reclaim service can be bought by anyone who has no boat item in their backpack, whether or not they ever lost a boat. A character who never had a boat gets a free replacement. Reclaim should only be offered to a character whose boat actually sank in a wreck, and should be shown unavailable to everyone else, so the service does what its name says.

Right now the menu enables every service entry and applies its cost. The BoatReclaim case in OnService only checks HasInventoryBoatItem before adding the first item from the POI's GetBoatItemsForSale to the backpack. That check tells me nothing about whether the character lost a boat. Having no boat in inventory is a different condition, so the wrong people qualify. The fix needs real state: a flag on CharacterStats that is set when MiniHexBoat.BreakShip runs. For that, the boat has to know its owner when it is launched.

With that flag in place, the menu disables the reclaim button unless m_LostBoat is set. OnService clears the flag and always hands the boat over. Clearing it stops a second reclaim for the same wreck. I disable the button instead of hiding it, so the option stays visible but greyed, which explains the rule to the player. The owner reference is NonSerialized, so I should check whether it is still set on other clients when BreakShip arrives over RPC. A test should cover three cases: a fresh character sees reclaim disabled, sinking the boat enables it, and one reclaim gives one boat and disables it again.